The three error-check event handler delegates sit loose at the top level of the Norroto.ElriZa.Core.Intfs namespace, away from IInputError, the only type that uses them. They should be scoped to that interface so the namespace stays tidy and the delegates clearly belong to it.

Right now ErrorCheckResultEventHandler, ErrorCheckedEventHandler and ErrorCheckingEventHandler are declared directly in the Norroto.ElriZa.Core.Intfs namespace, and IInputError declares its ErrorChecking and ErrorChecked events with them. I want to move all three inside IInputError as public nested delegates. That needs C# 8 or later, since interfaces only gain nested type members with default interface members. I'm choosing this over putting them in a separate static holder class, because nesting them in the interface ties them to the contract that uses them. Inside the interface, the event declarations can keep using the short names.

Anything outside the interface will break, though. That means implementers of IInputError, and any code that subscribes to these events or names the delegate types, probably in the Forms code. All of that has to switch to IInputError.ErrorCheckingEventHandler and so on, or add a using static. I need to look at every reference to these names across the project, and also confirm the project's language version. The thing to verify is that the project builds and that the events still fire with the same argument types.